The shared web-site infrastructure the user controls depend on (site helpers, data, web controls, the base UserControl) now lives under the TalmeVio.Web namespaces, not SolreNix. The TabularMemberSelectorBase file still references the old SolreNix.Site names, so it won't build against the relocated library. It needs to compile against the new location again without any change in behaviour.

Right now TabularMemberSelectorBase imports SolreNix.Site, SolreNix.Site.Data and SolreNix.Site.WebControls. It also derives from the fully qualified SolreNix.Site.WebControls.UserControl. Those types have moved into TalmeVio.Web.Site, so the imports and the base class name no longer resolve. The fix is a pure rename: point the three usings at TalmeVio.Web.Site, TalmeVio.Web.Site.Data and TalmeVio.Web.Site.WebControls, and name the base class TalmeVio.Web.Site.WebControls.UserControl. The class's own namespace, SolreNix.UserControl, stays as it is. The TalmeVio.Data aliases and the ITabularMemberSelectorBase interface stay untouched.

I keep the base class fully qualified rather than trimming it to UserControl. A bare name could clash with System.Web.UI.UserControl or the SolreNix.UserControl namespace. The sibling selectors, such as LevelSelector, MemberTree and TabularTree, move the same way. Any leftover SolreNix.Site or SolreNix.Path references elsewhere probably still need a sweep. A clean build of the project is the real check, along with confirming that derived selectors still bind as before.